UpdateSeeDbAssemblies drops assembly table entries whose key differs only in letter case from the id an item uses. For example, table key "a1" is dropped when items refer only to "A1". The lookup of which entries are in use should ignore case, as the table keys already do, so referenced entries are kept.

UpdateSeeDbAssemblies returns early when seeAssemblyList is empty. Otherwise it walks every SeeDbEquipment in the collection and records each non-empty AssemblyId in equAssembliesList, then drops table entries whose key is not in that set. The set is a Dictionary<string, bool> built with the default comparer, so it is case-sensitive. The doc comment says the set of used ids is case-sensitive, so an item pointing at "A1" does not protect key "a1", and a live entry gets purged.

The narrowest fix is to build equAssembliesList with StringComparer.OrdinalIgnoreCase so membership matches the table's own rule. I prefer this to lower-casing ids as they are inserted, because it leaves the stored values untouched and keeps the comparison in one place. The summary comment also has to be reworded to describe the new behaviour. A test should check that "a1" survives when items use "A1", and that a truly unreferenced key is still removed.